When a special game copy (the coin copy, and likewise the diamond, equipment, gemstone and experience copies) ends or fails, the player should see the reward dialog and then go back to the normal game at their saved level and wave checkpoint. Today the return to normal happens too early. The follow-up stage decision then gets handled as if the normal game had just finished a stage, so normal-mode "next stage" behaviour runs on top of the checkpoint return. The exit from a special copy should lead back to the checkpoint once, with no stray normal-mode progression.

Right now `CoinGameCopy.StageEnd` and `StageFail` do all the work in one go. Each shows the `ShowGameCopyRewardDialog` with `GetTotalGameCopyReward()`, then immediately calls `ChangeGameCopy(GameCopyEnum.Normal)`, invokes `OnSpecialGameCopyEndOrFail`, reads the user's level and wave checkpoints, and calls `GameControl.ChangeStage` with them. Meanwhile `MakeStageEndDecision` and `MakeStageFailDecision` are empty.

The flow that calls these, probably a stage-over routine, looks like it calls `StageEnd`/`StageFail` first and then asks the *current* game copy for its decision. Because the copy has already been swapped to Normal by then, the decision call lands on the normal copy, and its end decision presumably advances with NextStage. That advance stacks on top of the checkpoint `ChangeStage` we already issued. This ordering still needs confirming in the caller.

I'll leave the dialog in `StageEnd`/`StageFail` and move the switch-back sequence into the copy's own `MakeStageEndDecision`/`MakeStageFailDecision`. That way the special copy is still the current one when the decision is asked for, and its hook is what returns the player to Normal, so Normal's decision never runs for this stage. I could instead guard inside Normal's decision, or have the caller capture the copy before calling `StageEnd`. Both would spread the fix into shared code and make Normal aware of special modes. The hooks already exist and are empty, so each special copy can own its own exit. The reward total is still read in `StageEnd` before any switch, as it is today. The same reordering has to be applied to the diamond, equipment, gemstone and experience copies, and any other special copy with the same pattern.

There are edge cases to check. If some path calls `StageEnd`/`StageFail` without following with the matching decision call, the player would now stay stuck in the special copy, so I need to look at every caller. `OnSpecialGameCopyEndOrFail` should fire exactly once per exit. A test should end a coin-copy stage and then fail one. In each case it should check three things: the current copy afterwards is Normal, `ChangeStage` is called once with the user's level and wave checkpoints, and Normal's next-stage logic is not triggered.